The statistics settings code reads event data from fixed `.ds` files under the `001` data folder. The arrays of file name stems for the duration (T) and depth (U) groups are named `wn_T` and `wn_U`. Nothing in those names says what they hold. The comment explaining why the interruption file must come third also refers to `wn_U`. Anyone maintaining this has to decode the abbreviation before they can follow the loops. The variables should carry names that say they are file names, and the comment should match. Nothing about what is read or displayed should change.

Right now the method builds two small string arrays of file stems: "0017", "0023", "0025" for the T group and "0019", "0021", "0027" for the U group. Each loop turns the current stem into `Paths.path_for_open_data + "\\001\\" + stem + ".ds"` and stores that in the shared `Paths.path_and_part_filename`. It then opens the file read-only with `FileShare.ReadWrite` and writes values into the matching row of text boxes through `array_textboxT` or `array_textboxU`. The loop index does double duty. It selects the file, and it selects the row of boxes. So position in the stem array is what ties a file to dips, overvoltages or interrupts.

The problem is only readability. `wn_T` and `wn_U` are opaque, and it is unclear what "wn" was meant to stand for. The arrays sit next to `array_dipT`, `array_overvoltageT` and the others, which are named by what they hold. That makes the stem arrays the odd ones out. The U loop has a comment warning that the interruption file must be third in the array and that `array_interruptU` has two boxes, and that comment names `wn_U` directly. A cryptic name inside a warning about ordering is exactly where a reader needs clarity. The same kind of tidying is going on in neighbouring UI code, where throwaway names are being replaced with names that describe their content.

I'll rename the arrays to `filenames_T` and `filenames_U` and update the loop bounds, the indexing inside the path expression, and the comment. The code also suggests bigger fixes. The loops could stop writing to the shared `Paths.path_and_part_filename` and use a local path instead. The parallel stem and text-box arrays could be merged into a single mapping. Both would change behaviour or structure, though. The existing comment already notes that later readers of `Paths.path_and_part_filename` see the last file opened here, and other code may depend on that. I want this to be a pure rename that can be reviewed at a glance, so those ideas stay out of it.

On edge cases, the order and contents of the literals must stay exactly as they are. The interruption handling keys off `i_U == 2`, and the T loop pairs index 0, 1 and 2 with dips, overvoltages and interrupts. Reordering while renaming would silently put the wrong values in the wrong boxes. Missing files still throw and are hidden by the outer catch, and the rename does not touch that path. `i_T` and `i_U` keep their names, so the `i_U == 2` check reads the same.

I need to catch every use of the old names in this method: the two declarations, the two `Length` bounds, the two indexings in the path concatenation, and the comment. The compiler will flag any missed code reference, but not a missed comment, so I'll search the file for `wn_` to be sure. These look like locals, so nothing outside the method should refer to them, though a project-wide search is cheap and worth doing.

A test should pin down that the same three T files and three U files are opened in the same order. With fixture files in place, it should also check that the dip, overvoltage and interrupt text boxes get the same values as before. In particular, the interruption row should still fill only its two boxes. If no such test exists, a clean build plus a manual load of the statistics settings against known data is the practical check that nothing moved.